In the table's text box editor, pressing Right in the middle of the text sometimes jumps to the next cell instead of moving the caret. Right should move to the next cell only when the caret is at the end of the text, the same way Left moves only at position 0.

The shared handler linkedTextBox1_KeyDown decides whether a plain Right in the LinkedTextBox moves to another cell. Today it sets Motion from SelectionStart >= SelectionLength. That compares the caret position with the selection length, which has nothing to do with being at the end of the text. With no selection the length is 0, so any caret position satisfies the test and Right leaves the cell even mid-text. The fix is to compare SelectionStart with Text.Length. The Left branch already checks SelectionStart == 0, so this makes Right its counterpart. Ctrl+arrows are unaffected. The summary comment should also say that Right moves only at the end.

The test loads a two-row list, clicks into the "2*3" cell, puts the caret at 1, and sends Right through OnKeyDown. The text must still be "2*3". It then puts the caret at 3, the end, and sends Right again. The box must then show "wall", the next cell.